Resetting the artifact upgrade list empties it completely, which also removes the two leading entries that should always stay at the top of the scrollable area. Afterwards the separately tracked list of item entries still holds the destroyed items. A reset should clear only the upgrade entries and leave the two fixed entries and the tracked items consistent with what is on screen.

Right now ResetList loops while the content container's layoutItems is non-empty, each time taking index 0, removing that layout from the container and destroying its GameObject. That wipes every entry, including the two at the front that should persist across resets. It also never touches allListItems, so that collection keeps references to destroyed objects. Anything that iterates it later, or repopulates the list alongside it, probably ends up with stale or duplicated entries.

I'll keep the same remove-from-the-front approach but offset it: loop while the count is above 2 and always remove index 2. Each removal shifts later entries down, so the first two stay put. That is simpler than recreating the leading entries after a full clear. If the container holds two or fewer items, the loop does nothing. Then I clear allListItems. I should check that it tracks only the upgrade rows, not the two leading entries. A test should confirm that after ResetList exactly two layout items remain, in their original order, and that allListItems is empty.